When a co-op battle is won, the CoopBattleResult screen shows stamps, but it never says who the MVP was. When a helper out-damages the player, players have no way to see which helper earned it. The result screen should display the MVP's name.

In the co-op test, the player misses on every sync while the helpers hit the boss each time, so a helper deals the most damage and becomes the MVP. The result screen the test checks has a hostStamp sprite and no mvpStamp or damageStamp, which is correct because the player earned only the host stamp. Nothing on the screen tells the player who the MVP actually is. That information probably already exists wherever the MVP is chosen for the stamp logic. It just never reaches the view.

I want to add an mvpName text element under GameCore/Main/CoopBattleResult and fill it with the chosen MVP's display name. This should work the same whether the MVP is the player or a helper. The CoopBattleResult scene and its controller need the new element. The test should pin that the name reads "Bob" in this scenario, while the existing stamp assertions keep confirming that the player gets no MVP stamp.